The helpers in ValueOrFallbackExtensions cannot be called on a nullable value the way property mappings expect, for example `dosierung.ValueOrFallback(...)`. They should work in that fluent, postfix form so mapping code reads naturally and compiles without wrapping every value in a static call.

Both ValueOrFallback overloads live in a static class whose name says "Extensions", but their first parameter has no `this`, so they are only ordinary static methods. Any caller writing `someNullable.ValueOrFallback(x)` fails to compile. Making the first parameter of both the double? overload and the generic T? overload the receiver fixes this without touching their bodies. The double? overload still narrows the value and the fallback to float, and a null value still stays null. For a double? receiver both overloads apply, and I expect the non-generic one to win. That should be pinned down with a test.

Call sites need a look. In ManualsliderpositionApplicationrateProperty the receiver is uint?, and a plain `0` literal probably breaks inference: the receiver gives T as uint, while an int argument gives int. A receiver conversion from uint? to double? is probably not allowed for extension calls either. So I pass `0u` there. Other callers probably need the same kind of check. Tests should cover a null and a present double? value, and a uint? receiver with an explicit fallback.